The query designer's table and where-clause pickers have two problems. First, column lists are cached by table name alone. If I pick a table under one connection and then a table with the same name under another connection, I get the first connection's columns, even when the schemas differ. Second, picking a column to insert into the where-clause text box puts it one character before the caret instead of at the caret. For "a=b" with the caret at the end, the result is "a= X b" when it should be "a=b X ". Both need fixing so that the suggested columns and the edited text are correct.

Two handlers are involved. In cbTables_SelectionChanged, the `_columnNames` dictionary is keyed only by the selected table string. Once a table name has been looked up, any later selection of that same name returns the cached list, whatever is in cbConnections. The doc comment even says so outright. The service call already takes the connection Guid from cbConnections.SelectedValue, so the fetch itself is tied to a connection, but the cache is not. The fix is to build the key from both values. Concatenating SelectedValue, a separator and the table name is the smallest change that keeps `_columnNames` as a string-keyed dictionary. A tuple key would also work, but it would mean changing the field's type, which is probably declared elsewhere in the file. The "|" separator keeps a Guid and a table name from running together ambiguously. The same key has to be used in the containment check, the store, and the final read into TableColumnNames, or the cache will miss or throw.

One edge case: if no connection is selected, SelectedValue is null. The concatenation then gives "|Table" rather than failing. However, the (Guid) cast in the fetch still needs a connection, as the existing comment notes, so that behaviour does not change. I am not adding a guard here.

In cbFCColumn2_SelectionChanged, the text is inserted at `cursorPossInTextBox - 1`. That splits the character just before the caret from its position. It is an off-by-one, and the doc comment records the wrong output, "a= X b". Inserting at the caret index itself gives "a=b X ". The `> 0` branch condition can stay as it is. Text.Insert accepts an index equal to the length, so a caret at the end works. The else branch, which replaces the text when the caret is at 0, is left alone. Both doc comments need rewriting to match the new behaviour.

Tests should pin down several things. Two connections with the same table name should return their own column lists, and each list should be fetched once. Reselecting the same pair should hit the cache. Inserting column X into "a=b" with the caret at 3 should give "a=b X ". A caret in the middle should insert exactly at that index.